The image-set cache code in TalnoRa.Cheaper is hard to read. Loop and local variables carry numbered names such as imageSet2, enumerator2, enumerator3, keyValuePair2 and obj2. These say nothing about what they hold and make the eviction and destroy paths tedious to review. I want these locals renamed to descriptive names, both here and in the related asset-loading callback, with behavior left exactly as it is. Anyone touching cache cleanup later should be able to follow which enumerator walks which dictionary without cross-referencing.

Right now the cleanup loop collects image sets into keysToNuke and then destroys each one with DestroyImageset, using a loop variable named imageSet2. The destroy path removes the set from cacheCount. It then walks resKey2ImageSet with enumerator2 and removes the first key whose value matches, breaking immediately because removing from that dictionary invalidates the enumerator. After that it walks imageSet.sprites with enumerator3, using keyValuePair2 for each entry, and drops every sprite from sprite2ImageSet. The numeric suffixes carry no meaning and hide that one loop walks the resource-key map and the other walks the sprites.

The fix is purely a rename. The destroy loop variable becomes imageSet, the resource-key enumerator becomes enumerator, and the sprite walk uses spriteEnumerator and spritePair. I keep the explicit enumerator and using blocks rather than rewriting them as foreach. That rewrite would tempt changing the break-after-remove logic, which the comment says is required. Reusing the name imageSet in the second foreach should be fine, because the earlier loop's imageSet belongs to a separate loop scope. Still, I need to confirm that the enclosing method has no other imageSet local that would collide. The same cleanup applies to the LoadAsync callback elsewhere, where obj2 becomes defaultObj, and probably to other numbered locals in files I'll check.

Nothing functional should change, so a test only needs to confirm that destroying an image set still removes its resKey2ImageSet entry, its cacheCount entry and all of its sprites from sprite2ImageSet.